Version control publishing does not work. Under "Axuda > Control das versións", asking which modules are installed, or publishing a version file to the FTP server, fails immediately. The module-info class and the background FTP uploader throw NotImplementedException everywhere. What is wanted: a module reports whether its master file exists, plus that file's info and version info. Publishing sends the chosen file to the root of the configured FTP server without freezing the form, reports start, progress and end on the form's thread, and keeps any failure so the form can show it.

Right now ModuloInfo and UploaderAsync are empty shells. The constructor, the EstaInstalado, FileInfo and FileVersionInfo properties, and every read-only property of the uploader all throw NotImplementedException, Iniciar included. The uploader already declares the events InicioSubida, ProgresoRealizado and FinSubida, and the settable properties Archivo, Servidor and probably Usuario and Contrasena. So the public shape the form expects is fixed, and I only need to fill it in without renaming anything.

ModuloInfo is simple. I keep an IO.FileInfo built from rutaArchivo in the constructor. EstaInstalado is that object's Exists. FileInfo returns the object itself. FileVersionInfo calls FileVersionInfo.GetVersionInfo on the full name. I won't cache the version info: GetVersionInfo throws if the file is missing, and callers probably check EstaInstalado first. I also change the property's declared type from System.IO.FileInfo to IO.FileInfo, which is the same type written more briefly.

For the uploader, the form has to stay responsive and the events have to arrive on the UI thread. The form will update controls from them. A raw Thread would force me to marshal every event by hand through the form. A BackgroundWorker created inside Iniciar captures the caller's synchronization context, so ProgressChanged and RunWorkerCompleted already come back on the form's thread. That covers the promise in the doc comment. I declare it WithEvents so the handlers attach through Handles, and I create a new worker on every Iniciar. That keeps each upload independent and resets the state cleanly. InicioSubida is raised directly in Iniciar, before RunWorkerAsync, so it is on the caller's thread by construction.

DoWork builds an FtpWebRequest to "ftp://" & Servidor & "/" & the file name of Archivo, which puts the file at the server root as the summary says. It sets UploadFile, binary mode and a NetworkCredential from Usuario and Contrasena. It then copies the file in 65536-byte blocks. After each block it adds to lBytesEnviados and calls ReportProgress with PorcentajeCompletado, and finally it closes the response to complete the transfer. I don't catch exceptions in DoWork. BackgroundWorker hands them to RunWorkerCompleted as e.Error, and there I store the error in myExcepcion before raising FinSubida. A failed upload therefore still ends with FinSubida, and the form looks at Excepcion to decide what to show.

Edge cases. PorcentajeCompletado divides by lBytesTotales, which is zero before the file is opened and for an empty file, so it returns 0 in that case. I use integer division on Long before CInt, so large files cannot overflow the percentage. An empty file sends no blocks and reports no progress, but it still creates the remote file and still raises FinSubida. EstaTrabajando has to handle a worker that was never created, so it checks for Nothing before IsBusy. The byte counters are written on the worker thread and read on the UI thread. Each value is a single Long the UI only reads, and that is probably acceptable on 64-bit. Iniciar resets myExcepcion and both counters, so a second upload cannot show stale numbers or an old error.

Tests should run through the version control form against the stub FTP server. They need to check that publishing leaves the file under the FTP folder, and that FinSubida arrives with Excepcion Nothing on success. They also need a failure case, such as bad credentials or a server that cannot be reached, to check that FinSubida still fires with Excepcion set. A ModuloInfo check should compare EstaInstalado for an existing path and a missing one, and read the version from an existing file.